The comparison code's doc comments keep pointing at "design §9.2", "design §4.2" and numbered requirements such as 11, 23 and 25. Those references only make sense to someone holding a particular design document. A reader of the source can't follow them, and they go stale as soon as that document is renumbered or dropped. The comments should stand on their own, explaining each rule in plain words without section or requirement numbers. None of the code's behaviour should change.

In TextNormalizer, several comments lean on outside numbering. The class summary calls itself the rule set from "design §9.2", and the NFC note ends with "(requirement 11)". StripPunctuation cites §9.2 for keeping separators inside numbers. HasNumberOrDate says "Requirement 11 makes those word-level", and the word-overlap similarity summary also cites §9.2. Each citation is a label tacked on after an explanation that already makes sense alone. The HasNumberOrDate one is the exception, because the requirement number is the grammatical subject of its sentence.

For most of them I can simply drop the parenthetical. For HasNumberOrDate I'll rewrite the sentence so it states the rule directly: numbers and dates are judged word by word, so changed wording around an unchanged figure is not a numbers-or-dates difference. I considered replacing the numbers with descriptive pointers to the design document. I'm not doing that, because it keeps the dependency on a document the reader may not have. The comments already carry the reasoning, so the citations add nothing.

Other comparison files have the same habit and should be cleaned in the same pass so the codebase is consistent. These include the header/footer band tagger (§9.2, requirement 23) and PdfWordExtractor (§9.2, §4.2, requirement 25). A repo-wide search for "design §" and "requirement" would probably turn up any I've missed. Only comments change: no signatures, no regexes, no logic. The existing tests should pass unchanged, and no new test is needed to pin anything down. The one thing to check is that the reworded sentences still describe what the code does, for example that HasNumberOrDate returns false for text with no digit.